Splitting members where one member's end lands on another member goes wrong in several ways. A member whose ends are stored in reverse order is never split. A pair that matches none of the orientation checks reuses the crossing decision from the previous pair. Several branches crash on a non-numeric Parm_Sign, while another branch already falls back to a default. The extra nodes made for the joining member take their mass, and sometimes their unit, from the wrong member. The splitting should treat both end orders the same, never crash on non-numeric signs, and give each new node the properties of the member it belongs to.

The routine walks pairs of members i and j. It checks whether an end of j (S_i[j] or S_j[j]) lies on the line of i, using the cross-product tolerance. It then checks strict between-ness on the x, y or z axis. Those between-ness tests compare with > the coordinate at S_i[i] and with < the coordinate at S_j[i]. That only works when S_i holds the smaller value on that axis. A member entered from its larger end fails every axis test, so j's end is never joined to it. The existing comment admits this. I want a test that does not depend on end order. Multiplying the two differences, (p − a)·(p − b), and asking for a negative result does that in one expression per axis. It is negative exactly when p is strictly between a and b in either order. When p equals an end the product is zero, so endpoints stay excluded as they are now. I apply this in both places where a j end is tested against i. There is still no tolerance on the axis test, the same as now.

The second problem is isc. In the S_i[j] case the comment says that when no orientation branch matches, isc keeps its value from the previous pair. That makes the result depend on loop history. I set isc to true just before the chain, so an unmatched j is handled as diagonal. Any branch in the chain that sets isc itself still wins, so a vertical j still keeps isc false as the comment describes. The later S_j[j] case reads isc too. I still need to check how it sets isc there, so it does not pick up a stale value either.

Third, the isc-true branches build Parm_Sign2 with Int32.Parse(Parm_Sign) + 100. That throws on any non-numeric sign. The spring-between-coincident-nodes branch already guards this with int.TryParse and falls back to "301". I use that same guard, with the same out variable mg, at every site that still calls bare Int32.Parse in these branches. That gives one rule for the whole routine. A shared helper would be tidier, but matching the form already in the file keeps this change narrow.

Fourth, the coincident node made "for j's unit" takes b and h from j's end node, but its mass comes from somewhere else. In some branches that is the first new node on i (mg[EleInc − 1]). In others it is i's end node (S_i[i] or S_j[i]). In two of the end-to-end branches UnitID is also copied from S_i[i], which puts the node in i's unit. Both contradict the stated purpose. I take mg from the same j node that supplies b and h. Where UnitID came from i, I take it from that j node too. I update the comments that describe the mass source so they match.

Some things stay the same. The guards on p1 and p2 are unchanged, and so are the SprInc, SprOrg and EleInc updates and the choice of Side_ParmID for each spring. The quirk where one branch uses j's start node for Side_ParmID and the other uses j's far node is left as it is. Its comment only swaps the remark about throwing for one saying a non-numeric Parm_Sign gives "301".

Tests should check these cases. A member with reversed ends is split, and a point exactly at an end is not. A non-numeric Parm_Sign gives "301" with no exception, and a numeric one gives its value plus 100. A j that matches no orientation branch is treated as diagonal regardless of the pair before it. Every new coincident node carries j's mass, b and h, and j's UnitID where that changes.